When a swap is made from a slot's bag, the bag is left without going through the back button. On the next opening, the worn-piece display under the list shows two entries: the old piece and the new one. It should show exactly the one piece currently worn in that slot, however the bag was last closed.

Each opening builds a fresh `BagItem` for the worn piece under `Root` and stores it in `currentEquipment`. Only `BackEquipmentWindow` destroys it. Any other way out of the bag skips that cleanup, probably the equip/swap path, which updates the slot and moves back to the equipment window. The stale copy stays under the root, and the next opening adds a second one beside it. I could add the same destroy call to every exit path, but that is fragile: a new exit would bring the bug back.

Instead I will clear the old display at the point where the new one is made, just before `currentEquipment` is replaced. I will guard it with a null check, because the first opening has nothing to remove. The back handler then no longer needs its own destroy call. The cost is that the old display stays alive while the bag is closed, which is harmless because it is rebuilt on the next opening anyway.

`GameObject.Destroy` is deferred, so I need to check that the test harness sees the old child gone before the test counts children. The test should open the head bag and assert that one worn entry shows the old piece. It should then equip by scrolling and clicking, reopen the bag, and assert that exactly one entry shows the newly worn piece.